Several reader operations break on replies that arrive short or in pieces. A UID reply of 7 to 9 characters is accepted, though five character pairs need 10. When the reader has two heads, its reply can be taken as complete as soon as the shorter one-head length has arrived. During a write, reply fragments read while waiting overwrite each other, so the full answer is never put together. A failed step in the data read does not stop the read. Each case should end with a clear error or a complete reply, so callers get dependable results.

In the UID read, the branch that builds the space-separated pairs runs whenever sReceive.Length is at least 7. The loop takes five pairs, and the comment's own example, "0123456789", has 10 characters. A reply of 7, 8 or 9 characters therefore reaches past the end of the string, which probably throws or builds a wrong UID. I will raise the bound to 10. A reply in the 7 to 9 range is still a reply, just a malformed one, so I will keep a separate branch for it. That branch puts MESSAGE_ERROR into _LastError and returns READ_TAG_ID_FAILED, rather than letting the reply fall through to whatever follows.

The receive wait after TransmitData calls CheckRXStatus with nLengthH1 first and tries nLengthH2 only if that is not ready. The one-head length is probably the shorter of the two. If so, a two-head reply reaches RX_Ready as soon as its first nLengthH1 characters are in, and the loop stops while the rest is still on the line. I will reverse the order so the two-head length is checked first. A reply of exactly the one-head length still has to end the wait, but it cannot be told apart from the first part of a two-head reply. When the one-head check is ready, I will sleep one 50 ms sample and compare CommObject.Available with nReceives. If more characters have arrived, I reset eStatus to RX_Empty and keep looping. The overall limit stays at 1 s. The cost is an extra 50 ms on every one-head reply. A two-head reply that stalls longer than that between its halves would still be cut short, and I accept that.

In the write path, each pass calls CheckRXStatus for the full nAnswerLengh. When at least two characters are waiting, it reads them into sAnswer and overwrites what was there. Once a fragment has been taken from the port, the port never again holds nAnswerLengh characters, so RX_Ready is never reached and the write runs to the timeout. Fragments are also checked by ProcessElnovex007Answer on their own, never as a whole. I will read each fragment into a local string and append it to sAnswer. CheckRXStatus will ask only for what is still missing, nAnswerLengh minus the characters already collected. Once some answer has been collected, even a single further character is worth reading. The loop also ends when sAnswer reaches nAnswerLengh, because eStatus may never report ready after the buffer has been drained. The error check keeps running on the growing answer, so an error reply still ends the write early.

One edge case needs a look. The subtraction is unsigned. It only stays safe if the loop exits before sAnswer grows past nAnswerLengh. If one read can return more than was asked for, it wraps. I should confirm that ReceiveData returns at most the count requested.

In the data read, an if block, probably the one on the transmit result, has no else branch. A failure there skips to the length and error checks on a reply that was never fetched. I will add an else that clears _LastError, records eResult and returns READ_DATA_FAILED. This matches the error returns already used nearby.

Tests should use a stubbed CommObject. For the UID read, a 7 to 9 character reply should give READ_TAG_ID_FAILED, and a 10-character reply should give five pairs. A two-head reply that arrives in two bursts should be received in full. A one-head reply should finish after one extra sample. A write answer split into several fragments should be joined and accepted, and an error code split across fragments should still be detected. A failure in the guarded read step should return READ_DATA_FAILED.